Several statistics and contract reports built by the stats2 screen give wrong or no results. A start or end date that cannot be parsed is silently ignored. The "sales per day" report with empty date fields does not give a sensible day-by-day range; it should run from the first sale to the last. Generated contracts list the wrong venues: the first venue is lost, and venues can be repeated or taken from the previous show. Some lines are also missing from the TTC total. These errors reach figures and documents that get sent out, so they need to be fixed.

When a date filter fails to parse, the catch blocks are empty. The date stays at DateTime.MinValue or DateTime.MaxValue and the report runs as if no filter had been typed. I want to write "Date de début invalide" or "Date de fin invalide" into results, reset inrefresh, and stop the coroutine with yield break. If inrefresh were left set, the next refresh would probably be blocked.

The per-day branch steps startcountdate forward until it reaches enddate. With no dates entered, that is MinValue to MaxValue, a loop that effectively never ends. The code offers no other source for the bounds, so I take them from the reservations. I collect cloud.p_reserves dates, using DefaultIfEmpty(DateTime.Now) so an empty list doesn't throw. The window starts at the date of the earliest sale, running to 23:59:59 that day, and enddate is the latest sale plus one second so that sale is counted. I only do this for a bound the user left empty. A test with both fields empty should check the closing totals line, "Montant TTC=108.4, Nb places=4". Separately, when fetching the reservation list fails, I clear showids before breaking. That way no stale ids are used later; this probably needs a look at how showids is read afterwards.

In the contract code, LISTELIEUXREPRESENTATION is filled with the first room and then reset to "", so that venue disappears. I will stop the reset and start __roomsnames with that value, so the existing check that skips names already in the list also covers the first venue. In the loop over showids, showpos is only updated after the room lookup, so each room comes from the previous show. I will move that update to the top of the loop. A test with two shows in different rooms should check both outcomes: one contract whose list holds both venues, and one that holds only the main room.

Finally, the TTC sum is gated on tvaamount[i] > 0. Since it adds tvaprix[i], the gate should be on that price. Otherwise lines whose tax amount is zero, probably the zero-rate ones, drop out of the total.